The desktop app's MainWindow no longer builds. Several calls pass named arguments that the called helpers do not seem to accept, and the setup-template combo box needs an item type that is missing. It needs to compile again without changing what the affected actions do.

In this file, the inventory export reports its result through ShowStatus with `verbose: true`. The Ethernet listener callback refreshes the inventory list with `autoSelectFirstVisible: false`. Neither name seems to match a parameter on those helpers, so the compiler rejects both calls. Sibling partial files have the same drift: `useTransientBanner`, `select`, `selectFirst`, `preserveSelection`, `changeSelection`, and a `MarkEthernetConfigDirty` handler. The setup-template combo code probably expects a small display/key item class in this window. I plan to add it here as a private sealed nested class.

I would rather fix each call to use the parameter the helper actually declares than add overloads or aliases. Those would keep two vocabularies alive. The listener callback needs care. It runs on every incoming packet, so it must pass `overwriteEditorFields: false`. Otherwise the form the user is typing into gets reset. The export message should pass `overrideHold: true` so it displays even while a status is held. The other partial files need the same renames, and unused usings go. A build plus a check that packets don't clobber the editor fields would pin this down.